When a player finishes a hole that counts for a running team event, the single play result goes straight back to hole select after the second tap. The player never sees the team event points the hole earned, for themselves or for the team, and never sees the rewards those points reached. The team event result should show between the records and hole select whenever the hole gave team event points.

Right now SinglePlayResult handles two taps. The first turns on the new stroke and play point record markers and returns. The second calls UnlockedHoleNPCWindow.ShowWindow with SceneSelector.LoadHoleSelect. A TeamEventSinglePlayResultDialog already exists and takes a continuation plus the PP and TEP totals, but nothing in the hole flow opens it. On the second tap I can read the FinishHoleResponse from SharedObjectManager. If TeamEventPp has a value, I load the dialog prefab from its path under the parent and pass it the PP and TEP values. I also pass the unlocked holes step as its callback, so hole select follows once the reward pages are done. Otherwise I go straight to that step. I move that step into its own method so both branches share it and don't duplicate it.

I read TeamEventTep.Value on the assumption that the server always sends TEP together with PP, which needs a check. The existing test builds the dialog by hand, so it should become an end-to-end one. It should log in, play hole 1 to the result, tap twice, and then check four things. The dialog's totals should match the hole's play points. The server should have added them to both the player's and the guild's totals. The reward pages should step through. The NPC window should appear at the end. That means making GolfTests' PlayHole1 and ResultShown reachable from other tests, and letting OpenHoleSelect skip logging in when the test is already at the main menu.